The transferItemsToList helpers across the purchasing transaction forms name their result list inconsistently. In the receipt-from-vendor one it shares its name with the element type, and the return-goods one reuses an unrelated purchase-request name. One consistent, neutral name would make these parallel methods easier to read and compare.

Today transferItemsToList here builds a List<ReceiptFromVendor> called receiptFromVendor. It commits pending edits with dgvItems.EndEdit(), walks the grid and adds each rrItem. It then sets error to "transfered" and returns the list. The name reads like a single receipt rather than a collection, and it differs from the sibling methods. The return-goods version calls its list purchaseReq, which is simply misleading. The purchase-request version uses purchaseRequest. Nothing is broken. The cost is readability when comparing the three.

I'll rename the local to items in all three methods: the declaration, the Add call and the return. The variable is local, so signatures, callers and the returned contents stay the same. I'm not renaming rrItem or poItem, or fixing the "transfered" text, because callers may compare against that string. The bare new AdapterReceiptFromVendor() statement also stays as it is. No new test is needed. Existing behaviour should hold, and a successful build confirms that no stray reference to the old names remains.